The UI test helpers fall short for the new dialog and chart tests. Settings are reset once, when the UI thread starts, so one test's changes to graph scales, colours or the last-connected date carry over into the next test. A test that needs a particular setting has to change it after the main window is already shown, too late for the form's load code to see it. Some dialogs can only be matched by window title, not by form name. Tests also have no simple way to build a logged record or to simulate a click or key press on a control.

At present the module starts a background UI loop, waits for it to be ready, and then calls `LoadView.My.MySettings.Default.Reset()` once. After that nothing resets the settings again. `StartMain` clears the list of expected forms, sets every form property on `My.MyProject.Forms` to Nothing, and shows a fresh `Form1`. The settings are left as the last test left them. ConnectTests works around this by calling `StartMain()` and then setting `LastConnectedDate` in a separate `Run`. By then `Form1` has loaded and probably already read the value, so the test relies on ordering it cannot really control. The dialog tests I am about to add change `LineScalem`, the line colours and similar settings, which makes the leakage much worse.

The fix is to make the reset part of starting a main window. Inside the same UI-thread function in `StartMain`, after the forms are cleared and before `forms.Form1.Show()`, I call `Reset()` and then an optional `setup` action. A test that needs a non-default setting passes it as `setup`, and `Form1`'s load code sees it. I considered keeping the reset in the module startup and adding a reset method for tests to call themselves, but every test has to call `StartMain` anyway, so tying the reset to it means no test can forget. With the startup reset gone, ConnectTests moves its `LastConnectedDate` assignment into `setup`. Its other `LastConnectedDate = ""` line can go as well, provided the default for that setting is empty. That default still needs a check in the settings file.

In the answering loop, matching on `form.Text` alone breaks when a dialog's title is set only after it is activated, or when the same title is reused. The dialog tests expect "Set Graph Scale" and "Color" while the dialog's text is "Line Graph Set Up", so those names must be form names. I let the key match either `form.Text` or `form.Name`, and update the `Expect` summary to say "title or name". The risk is that a title and a name collide, but the first match in the list wins, which is the current behaviour.

The activation step currently invokes `OnActivated` by reflection only when the form is not `Form.ActiveForm`. I want a general helper, `Raise`, that finds a non-public method on a control by name and argument type and invokes it. The chart and connect tests can then fire `OnClick` on the tab control and `OnKeyDown` on `UserControl11`. Looking the method up by the runtime type with the argument type given avoids ambiguity with overloads. Using `Raise` for activation, I now activate every matched dialog unconditionally. The dialogs fill themselves in on activation, and doing it every time is deterministic no matter what the window manager does. A form that has already been activated gets activated twice, so its fill-in code must be harmless to run again. That is worth checking in the dialogs.

I also add `Record(seconds, volts)`, which builds a logged line: the time stamp in eight hex digits, eleven words in four hex digits each, six of them derived from `volts`, and a trailing "0000". Tests should confirm that a setting changed in one test does not reach the next, that a `setup` value is visible at load, and that dialogs found by name are answered.